The tutorial's mission chain ends at the wrong room. Its goal is unlocking cell 3, but the first chapter's final mission (106) asks for cell 2. Because 106 is the mission that unlocks the bottom tabs when it completes, players get the tabs before they reach the tutorial's goal. The first chapter should instead walk the player through unlocking cell 2 and then cell 3, with 106 as the cell-3 unlock. Later chapters' room-unlock missions should move up to match, so no chapter asks for a room an earlier chapter already covers.

The mission table has one row per mission. For UNLOCK_ROOM, require is 1 and the room index sits in conditionIndex. Right now chapter 1 unlocks room index 1 at step 106, chapter 2 unlocks index 2 at 206, and chapter 3 unlocks index 3 at 306. Step 105 is a second UPGRADE_ROOM on room 0, to 50. The tutorial's goal is cell 3, which is room index 2, so the chain and the tutorial disagree. When 106 completes as the detail mission, PopupMission.OnMissionDone unlocks the bottom tabs, so that unlock fires one room early.

My fix is to turn 105 into the room-1 unlock and point 106 at room 2. That gives chapter 1 two unlock steps in a row, cell 2 and then cell 3, and 106 stays the tab-unlocking mission. I could insert a new step instead, but a main mission counts its claimed steps. Its require is the step count, so an extra row would change chapter 1's total and its Main row. Reusing 105 keeps six steps, so the main mission's require does not change. 105's reward drops to a smaller coin reward, which fits an early unlock better than the old upgrade-to-50 payout. I also update the summary comment so it says 106 is the cell-3 unlock and the tutorial's goal, because that fact is not obvious from the table.

Once room 2 belongs to chapter 1, the later unlock steps have to shift: 206 goes to room 3 and 306 to room 4. Otherwise chapter 2 would ask for a room the player already owns. Depending on how the unlock event is raised, that mission could then never progress, or it would complete instantly. Chapter 400's unlock step, and any later ones, probably need the same shift. I need to check every UNLOCK_ROOM row after 306 so each chapter asks for a new room.

The main edge case is the top index. Room index 4, and whatever the last chapter now asks for, must exist. Otherwise that mission can never complete. I still need to check this against the mine count, which is probably Constant.START_ROOM's length, since the scene builder makes one MineController per entry. The UPGRADE_ROOM steps, such as 201 on room 1, 301 on room 2 and 401 on room 3, are probably still fine, because the room they upgrade is unlocked by an earlier step. I also need to check how the game raises UNLOCK_ROOM, probably with the unlocked mine's index, and how Mission.Init reads it. Both need to use the same zero-based index as the table.

A test should pin down several things. Mission 106 is UNLOCK_ROOM with conditionIndex 2. Chapter 1 still has six steps, and its two unlock steps come in order, room 1 then room 2. UNLOCK_ROOM indices across chapters rise strictly with no repeats, and each is below the mine count. Unlocking room 2 while 106 is the detail mission unlocks the tabs, and unlocking room 1 does not.